The accessor class that tests use to reach this users-area controller's non-public members carries a lot of noise. Arguments are cast to object before they go into the argument array, the repository field getters cast the same value to the same interface twice, and one comment even admits that the double cast does nothing. The doc comment on FUMData also says the property is private, which is wrong. I want this accessor cleaned up so it reads plainly and its comments are accurate, with exactly the same behaviour for the tests that use it.

Each action wrapper here builds a Type array and an object array, then calls m_privateObject.Invoke with the method name. EditAddress, DeleteAddress, MyOrders and MyAccount each take a single int. Before storing that int they cast it explicitly with ((object)(id)) or ((object)(page)). The field getters for the order, order-info, address-book and user-amount repositories read the field and, when the field type derives from BaseShadow, pass it through AttachShadow. They then return the value cast to its repository interface twice in a row, for example IOrderRepository<Orders> around IOrderRepository<Orders>. A comment above the first of these says outright that the double cast has the same effect as one. The summary on FUMData says its getter is reached as get_FUMData because the property is private, and that does not match a public property.

None of this is a bug in behaviour. It is clutter that makes the accessor harder to read, plus one misleading comment. Assigning an int to an object[] slot already boxes it, so the explicit cast adds nothing. Casting an object to an interface and then casting the result to the same interface again is just the first cast. The comment that apologises for the double cast goes away once there is a single cast. The FUMData summary should say what actually happens: the public FUMData property is read by invoking its getter, get_FUMData.

I am keeping the existing shape of the getters: the field read, the BaseShadow check, and the AttachShadow call through attachArgs. I am only collapsing the return to one cast. I could rewrite them in the more compact style that some other accessors use, with a named fieldType and an inline object array, but that changes more lines than the cleanup needs and makes review harder. Sibling accessors get related cleanups alongside this one: another accessor in this namespace collapses its doubled repository cast, and one in MvcShop.MVC.Controllers drops the redundant object casts.

On edge cases, boxing is the same whether it is explicit or implicit, so Invoke still receives a boxed int. Overload selection depends only on the argTypes entries, and those stay typeof(int). If a field holds null, a single cast to the interface still yields null, and the AttachShadow branch is untouched. If the value has the wrong type, it still fails at the same cast with the same exception, because the outer cast never ran anyway. The setters and the _amountService member are left as they are.

A test should confirm that nothing observable moved. Calling EditAddress, DeleteAddress, MyOrders and MyAccount through the accessor should still reach the controller's int overloads and return their ActionResult. Each repository getter should return the same instance that was placed in the field, including null. The FUMData accessor should still return the controller's view data.